Syncing saved recipes and user collections with the collections API is unreliable. Collections built from server data get a local ClientId equal to their server Id, so lookups by local ClientId go wrong. Reactions also lose their publish status when converted. Both should round-trip correctly.

In the mapping that builds a Models.UserCollection from the collection DTO, I currently set ClientId to dto.Id, the same value as Id. ClientId should be the local identifier for a collection, and the new view model finds a collection by matching ClientId against CollectionClientId. Copying the server Id into ClientId makes the two keys look interchangeable. It can also clash with ids assigned locally. So I stop assigning ClientId there and let the local side own it. I still need to check where local collections get their ClientId when server data is merged in. The repository is already changing to match user recipes on ClientId rather than Id.ToString(), which fits this split.

Separately, the model-to-reaction conversion near the Likes/LikesCount/Type assignments drops PublishStatus, so I copy model.PublishStatus across. A sync test should pin down that collections and saves round-trip with distinct ClientIds. It should also check that deleted collections disappear both locally and on the server.